The automation keys' lamps are looked up by the names AutomationCtrlObj gives them (MonitorSw_1, MonitorSw_2 and so on), but those names currently resolve to the wrong data indices, so the lamps do not follow the right keys. Each name should resolve to its key's real index.

Right now the MonitorSw_1 to MonitorSw_12 members sit straight after ExtraLeft_03 = 47 with no values of their own. They simply count on from 48, and Back_btn lands on 56. Those numbers have nothing to do with the automation keys. The same keys already exist in this enum as AutoMenu, AutoBack, AutoCue, AutoStore, AutoLast, AutoNext, AutoUp and AutoDown, which is the naming 006's copy uses. So a lamp found through a MonitorSw name points at an unrelated index.

I could renumber the MonitorSw members or rename the lookups to the Auto names. Instead I will make each MonitorSw member an alias of its Auto counterpart, which keeps AutomationCtrlObj's names working. Once the implicit run is broken, Back_btn must be pinned to 56 so that TouchScreen, VIEW, Nav1Flash and the members after them keep their numbers. The aliases create duplicate enum values, so Enum.GetName and ToString may return either name. I still need to check for switch statements that use both names, and for code that builds dictionaries from Enum.GetValues. A test should assert that each MonitorSw member equals its Auto member, and that Back_btn is still 56 with the following members unchanged.